Canimator keeps a reference to the controller passed to SetAnimController, but nothing ever uses it, because the states come from InitAnimation. Callers should still be able to call SetAnimController unchanged, without the component holding a reference it never uses.

Right now SetAnimController copies its argument into the private _controller field, and nothing else in this component appears to use that field. The state and parameter names that drive playback live in _state and _param, which InitAnimation fills. So the controller reference is dead weight, and it suggests the asset matters when it doesn't. I'll drop the field and turn SetAnimController into a no-op with a short comment saying the states come from InitAnimation.

The simpler option is to delete SetAnimController outright. I won't, because existing callers, probably in other scripts, still call it and would stop compiling. Keeping the public signature lets them keep working. I still need to check the rest of the class for any leftover reference to _controller before removing it. A test should confirm that calling SetAnimController, including with null, does nothing, and that animation set up through InitAnimation still plays.